Many methods in the tunnel configuration service class end the same way. They store a result from the configuration controller, the certificate controller or SyncExecutor in a temporary variable called ret, then return it on the next line. This adds noise to a class made of many small wrapper methods, and it makes each one look as if something happens between getting the value and returning it. I would like these wrappers to return the value directly. Behavior must stay exactly the same: the same return values, the same trace calls in the same order, and the same early -270 returns.

The service class is made up mostly of thin pass-throughs. ReadClientConfigurationSync, ReadServerConfigurationSync and GetClientConfiguration fetch ConfigurationController.Instance and call ReadClientConfig or ReadServerConfig. The certificate methods each build a new CertificateController and a CertificateData holding the fields that operation needs, then call SyncCertificateHandling with the matching Commands value. Those are CreateBindCertificateSync, CreateUserAuthCertificateSync, ImportCertificateSync, ExportCertificateSync, GetCertificatesFromStoreSync and CreateExportCertificate, the last of which also passes domainNames. The three Activate*ModeSync methods return -270 on a guard condition and otherwise call SyncExecutor. Every one of these methods puts its final result into a local named ret and then returns it on the next line.

This is not a bug. The local is never read anywhere else, never changed, and no trace or log call sits between the assignment and the return, so it adds nothing. I am inlining it, so each method returns the call expression directly. I am leaving everything else as it is. The m_Trace.Trace(1, …) calls keep their place at the top of each method that has one. The configCtrl and cc locals stay. The CertificateData initializers keep every field they set now. The guard that returns -270 stays ahead of the SyncExecutor call.

I considered going further. I could drop the configCtrl local and call ConfigurationController.Instance.ReadClientConfig() directly, or turn the smaller methods into expression-bodied members. Either would tidy the code more, but it would be a second kind of change mixed into a mechanical one. Expression bodies also do not fit the methods that trace first, so the class would end up in two styles. I am keeping to the single pattern the task asks about, so the change is easy to review and plainly behavior-preserving.

For equivalence I need to check evaluation order and types. In each method the call was already the last thing evaluated before the return, so the side effects stay in the same order. That covers the singleton access, the construction of CertificateController, and whatever SyncCertificateHandling or SyncExecutor does. The declared return types come from the method signatures and do not change. Returning the expression directly gives the same value that the var-typed local held, with no new conversion. IConfigurationServiceResponse, for instance, stays IConfigurationServiceResponse. The -270 paths are not touched. I should search the rest of the file for the same pattern in methods outside these hunks so the class ends up consistent, without touching methods where the local does carry meaning.

Nothing outside this class needs to change. The public signatures stay the same, so callers and any interface this class implements are unaffected. The doc comments above several methods describe ordering rules and how certificate requests are handled. Those still hold, because what the methods do does not change.

No new behavior needs testing, but existing tests should keep passing unchanged. If there are tests, they should pin down a few things. Each certificate method should pass the right Commands value and a CertificateData with the expected fields, including domainNames for CreateExportCertificate. The Activate*ModeSync methods should return -270 when the guard trips and otherwise return whatever SyncExecutor returns. The read methods should return the controller's configuration object unchanged. If any of these are not covered yet, a test that substitutes the controllers would confirm that inlining the local changed nothing.